When a paragraph carries its own section properties, the section produced from it ignores the page margins defined there, so text is laid out with the wrong left, right, top and bottom margins. Each such section should take its margins from the paragraph's section properties, converted to points, so documents keep their real page geometry.

The paragraph controller, WordmlParagraphElementController, already turns a paragraph's w:sectPr into a new section entry on the WordFormattingController through AppendSectionProperties. The resulting section probably keeps default or inherited margins and never reads w:pgMar. I plan to read the top, right, bottom and left attributes of pgMar and convert them from twips to points by dividing by 20. That is the same unit the section's LeftMargin, RightMargin, TopMargin and BottomMargin values appear to use. I want to do this where the section is built from sectPr, not in a separate pass over the document, so each section gets its own margins.

For edge cases, if pgMar is missing, or one of its attributes is missing, the existing value should stay. Word also allows negative top and bottom margins, so how to treat those still needs a look. Gutter, header and footer distances can wait. The test builds a paragraph whose sectPr has pgSz and pgMar values of 1440 top, 1000 right, 720 bottom and 1700 left. It checks that the last section reports 85, 50, 72 and 36 points. Because all four values differ, a swapped side or a wrong conversion factor will show up.